The doubt-content window has no usable way to get its data. It cannot be built by the main window the usual way, and its `InfoData` is never filled, so opening it from the menu shows nothing. When it is opened from the menu, it should list the doubts for the current company and current declaration period. Those doubts come from the doubt table named in the menu entry's arguments, and deleted rows are left out. Another screen should also be able to hand the window a ready set of doubts to show. When there are no doubts, the window should say so instead of staying blank.

Today `frmDoubtContext` holds a private `m_InfoData` that only has a read-only `InfoData` property over it. The comment on it says it plainly: with no setter, the data stays null unless the form fills it. The form has no constructor I can use, no layout and no load logic, so nothing ever fills it. The main window creates menu screens by class name through a parameterless constructor, then assigns `Perm`. That path gives an empty form with nothing to show.

I need two ways in. The first is a parameterless constructor that calls `InitializeComponent`, so the main window, and a test doing the same `CreateInstance` plus `Perm` dance, can open it from a menu row. The second is a constructor taking a `DataTable` and chaining to the first, so a caller that already has its doubts can pass them straight in. A setter on `InfoData` would also work. But then every caller has to remember to set it before `Show`, and the constructor makes the intent explicit. I keep the getter as it is.

The data is decided in the `Load` handler rather than in the constructor. `Perm` is only assigned after construction, so at constructor time the menu argument is not yet known. If `m_InfoData` is still null and `Perm.Arguments` is non-empty, I read the table named there through `SqlHelper.Create()`. The filter is `sbny` and `hgqydm` taken from `TaxRunning.Global.UserSetting`, passed as parameters, plus `delstatus = 0`. Data handed in by a caller is never replaced by a query, and a form without `Perm` or arguments just shows nothing found. The table name itself has to be concatenated, because it comes from the menu configuration and cannot be a parameter.

For display I keep it simple: a scrollable, padded panel filling the form, and one label per doubt. Each label is numbered and shows only the non-empty columns as name and value pairs, so sparse rows stay readable. The labels dock to the top, and docked-top controls stack opposite to the order they are added. So I add the rows from last to first, which should make the list read 1, 2, 3 downward. A null or empty table sets `noDoubt` and shows a single "没有发现疑点。" label instead of an empty panel. I also clear the panel first so a reload does not duplicate labels. Label colour comes from the form's `LabelBackColor` so it follows the configured style.

This goes with similar work on the other client dialogs, such as the style and guide forms, which also gain constructors and layouts. The test setup probably needs a menu row whose class name is this form and whose arguments name a doubt table in the business database. It also needs seed rows that cover the edge cases.

A test should open the form through the menu row with SBNY `202501` and HGQYDM `0000000001`. It should check that only that company's and period's non-deleted doubts appear, numbered in order from the top, and that empty columns are omitted. It should also cover a table with no matching rows, which must show the no-doubt message and set `noDoubt`. Finally, it should construct the form with an explicit `DataTable` and confirm those rows are shown and no query replaces them.